The book list page's group header template is built by a method called `LoadDataTemplate`. The name gives no hint that it produces group headers, so it is easy to confuse with other template loaders across the pages. The method should get a name that says what it builds, and nothing should change in behaviour.

In the constructor of `BookListPage`, the group list's header is set with `new DataTemplate(LoadDataTemplate)`. Other templates in the same place use descriptive loaders such as `LoadTagImageTemplate` and `LoadBookCoverTemplate`. The generic name stands out next to them. The same kind of unclear naming shows up on other pages too, for example nested template classes called `cw` and `bw`. So this page is part of a wider cleanup toward names that describe what each piece builds. I'm renaming the method to `LoadGroupHeaderTemplate` rather than wrapping or duplicating it, because all it does is produce the header view.

The method is public, so before renaming I'll search the project for any other caller of `BookListPage.LoadDataTemplate`. The methods called `LoadDataTemplate` on other pages' nested template classes, such as the one used by `MyAccountPage`, are separate and stay as they are. The body is untouched. That includes the lookup of `BookTagLabelStyle` in Resources, which still has to be defined there or the cast fails. A quick check that group headers still render with that style is enough.